The translator's small helpers are spread across many static classes whose jobs overlap. Expression and operand extraction, identifier scanning, type-name splitting, functional-interface lookup and collection-initializer conversion each live in their own scattered utility, and some jobs have two homes: type names are split both by an expression helper and by a separate type-name utility. This makes it hard to know which helper to call and easy for the copies to drift apart. I want each concern to have one obvious home and every caller to use it. Translation output must not change.

Right now IdentifierType and Identifier reach into several separate helpers. FunctionalInterfaces.TryGetSignature decides whether a type is a functional interface and returns its return type and parameter list. CollectionInitializers.ConvertVector and ConvertMap rewrite initializers for vector and map types. ExpressionParser supplies GetExpressionAfter to read the expression after an equals sign, NeedsParentheses to decide whether an optional's expression gets wrapped as "(…).value()", and SplitTypeName to split a ref variable's type. Other files do similar work through WordHelper, ScopeResolution and TypeNameUtility.SplitTypeNameWithSuffix. At least type-name splitting is duplicated, so these groupings are historical rather than principled.

I'm folding these into consolidated helpers and pointing every call site at them. One helper handles expressions and operands, including left and right operand extraction, complexity checks, type-name splitting and finding a line within a range. One handles identifiers, both forwards and backwards scanning and checks for a preceding scope resolution. Type facts get their own home, and there is a single collection-initializer converter. I could leave the old class names as thin forwarders, but that keeps two names for each operation, which is exactly the confusion I want gone. So I'm updating callers directly, here and in the other files that use these helpers.

The risk is that behaviour differs between an old helper and its replacement. The right-operand helper has to treat the index "equalsSignIndex - 1" exactly as GetExpressionAfter did. It also has to accept the ExpressionStop.None argument this file passes; other callers pass ExpressionOptions.None, so the overload or enum needs a look. IsComplexExpression must return true in exactly the cases NeedsParentheses did, or the ".value()" wrapping changes in both the optional and primitive branches. The out-parameter order of SplitTypeName (type, template arguments, postfix) must match what Identifier assigns to TypeName and TemplateArguments.

Tests should pin the translated output. That covers optional assignments with both simple and compound right-hand sides, vector and map initializers, and a functional-interface declaration with Options.Lambdas.ConvertFunctionalInterfaces on and off. It should also cover a ref variable with template arguments and a suffix, all producing text identical to today's.